The ticker reports the fifth level of the order book on each side instead of the best bid and best ask, so its buy and sell prices and amounts sit away from the top of the book. It should report the best bid and ask. For a pair with no book, or with an empty side, it should return null instead of an object full of default values that looks like real prices.

Right now ticker asks depth for five levels and reads bids[4] and asks[4]. That is the fifth entry, not the top of the book. The guard only checks that each side has at least one entry, so a thinner book makes the index-4 read throw. That exception reaches the catch path, which the comment says is the only source of null. When the book is missing or a side is empty, the method returns a freshly built TickerModel with default zeros, and callers can't tell that apart from a real quote. I'll read index 0 on both sides and return null when the guard fails, so a missing book and an exception look the same to callers. I'll also update the comments, which describe the old behaviour.

The exchange adapters probably share this ticker logic, so each one still needs a look and the same fix. The tests should pin down the top of the book once matching has run. On LTC-USDT, a buy of 0.5 at 101 against a sell of 2 at 100 leaves an ask of 100 for 1.5, and with the extra levels the best bid is 99 for 1. The tests should also check that a ticker on a pair with no orders, such as BTC-USDT, is null.